The PlaceholderEditor control is cluttered with casts that do nothing. There is a cast on the hint colour read from the config, one on the new RowDefinition, one on the hint label, one wrapping the TextChanged lambda, and one on each child added to the grid. They make the constructor harder to read and review. The code should read like ordinary hand-written C#, and the editor's behaviour must stay exactly as it is. Sibling controls are getting the same tidy-up.

Today the constructor casts nearly everything it touches. It casts Config.Colors.TextHintColor to Color and casts a fresh RowDefinition to RowDefinition. It casts a new CustomEditorLabel to CustomLabel before storing it in _hintLabel. It wraps the TextChanged lambda in an explicit EventHandler<TextChangedEventArgs>, and it casts _hintLabel and _editor to View before Children.Add. None of these change which overload is picked or how a value converts. They are upcasts, identity casts, or a delegate type the compiler would infer anyway. The TextHintColor cast is probably redundant too, since a sibling config colour, TitleColor, is assigned straight to TextColor elsewhere. I still need to confirm that its declared type is Color and not something needing a conversion.

I'm dropping the casts rather than reworking the constructor, because the aim is readability with zero behavioural risk. The lambda becomes a plain `(o, e) => { ... }` attached with +=. The body stays as it is: whitespace-only text still brings the hint back, and the label is still added before the editor so the editor sits on top in cell 0,0 and keeps receiving touches. Children.Add(view, 0, 0) takes a View, and CustomEditorLabel and the editor already derive from it, so the same overload resolves.

The connector controls and the onboarding login check get the same treatment. There the enum comparison loses its int casts, and the double casts on the HeightRequest and WidthRequest ternaries go too. A build is the main check. A quick UI test should confirm that the hint shows on empty or whitespace-only text, hides once real text is typed, and uses the hint colour.